The IceMonster fight controller uses redundant `this.` and `base.` qualifiers in the stream attack code. The other boss controllers are being tidied the same way. Member access should read plainly, so these controllers look alike, with no change in behaviour.

In the stream attack, the animation callback assigns `this.water` from `PoolManager.GetObject("WaterStream", this.startPosStream.position)`. It then stores `this.startRotat` from the stream's local rotation and clears `this.canCreateBullet`. Later, the check that guards `StartCoroutine(GoStream())` reads `base.gameObject.activeInHierarchy`. None of these qualifiers does anything. Probably no parameter or local in these scopes has the same name, so the bare names resolve to the same members. `base.gameObject` is the inherited `gameObject` unless `ABossFight` hides it, and that is worth a quick look before I drop the prefix.

Sibling controllers are getting the same cleanup, for example `MonoBehaviour.print` becoming plain `print` and a `new` modifier coming off `Start`. I'll strip the qualifiers in this file rather than add them elsewhere. The comments explaining the flag and the inactive-object guard stay as they are. No behaviour should change, so the test is that the code compiles and the ice fight still fires a stream and then blocks new bullets as before.